When the UI resource manager is asked for a UI prefab whose bundle does not exist yet, it can fail badly, and repeated requests for that same missing URL are not handled cleanly. The manager should handle each request, missing or not, without crashing. Once a hot update writes the bundle into the persistent res folder, a later request should load and serve the prefab normally.

In the load-complete callback of the UI resource manager, I read `lr.item` into `ri` and then immediately use `ri.basicRes` as an AssetBundle. The error log and the cleanup path that calls `ResManager.Instance.DelRes(ri)` also use `ri` without checking it. When the requested UI bundle is missing, `ri` is probably null, so the callback throws instead of logging and clearing the waiting callbacks. That probably leaves the URL in a stuck state, so a second request for it is never answered, and neither is a request made after an update delivers the file. I want to keep the existing failure branch. So I guard each use of `ri`: the bundle becomes null when there is no item, the log prints null, and `DelRes` runs only when there is something to delete. Rewriting the flow is not needed.

The test requests the missing URL twice, running frames after each request, and asserts that no GameObject was delivered. It then copies a real bundle under the persistent res path and requests the URL again with a fresh callback. It checks that exactly one GameObject arrives and that it contains `Progress/Text`. Finally it releases the callback and disposes unused caches, so later tests are not affected.